Folders are deployed in parallel, one thread per folder. The source handler keeps a single pending "existing item" shared by all those threads, so one folder's deployment can replace or delete another folder's item. Each folder's pending existing item must be deleted exactly once, and never the wrong item.

Right now `tempExistingItem` is one instance field for the whole handler. `DeployAllNonComposites` runs each folder's items on its own thread, so the threads overwrite each other's pending item. The duplicate-delete guard then looks for a `DeleteItemCommand` against whichever item happens to be stored. It does this by scanning `InfoStore.ExecutedCommands` and casting, while other threads may be adding to that collection. I'm making the field `[ThreadStatic] static` so each folder thread keeps its own pending item. That is simpler than passing the item through every call. Because a thread-static field's initializer runs on only one thread and this field has none, it starts out null on each thread, so the existing null check still holds. Being static, though, the value outlives one handler on that thread, so I probably need to clear it after use and should check where it is reset.

For the guard I'm moving to `GetSpecificCommand<DeleteItemCommand>()`, which returns typed commands, so the cast goes away. The leftover type comparison is redundant but harmless. I still need to confirm that this accessor reads the store's command list safely while other threads write to it. A test should deploy several folders at once, each replacing an existing item, and assert that every existing item is deleted exactly once.